Two problems on the natal aspects form. When it opens, the default state of the filter controls (the "all points" box ticked, separation unticked, both limit spinners disabled, aspect colouring off) is set from the background worker's thread. That touches UI controls off the UI thread and can fail or leave them in the wrong state. Grouping the aspects grid by several columns also goes wrong: levels repeat, the first level's sort direction ignores the user's choice, and padded entries can flip the direction. Defaults should apply reliably, and multi-level grouping should show each chosen column once, in the chosen direction.

Right now the constructor-side setup calls the CheckAll… filter helpers and then starts a BackgroundWorker. The defaults for RadCheckBoxAllPoint1, RadCheckBoxSeparation, RadSpinEditorLowerLimit, RadSpinEditorHigherLimit and RadCheckBoxColourAspects are set inside bw_DoWork. DoWork runs on a thread-pool thread, so these are cross-thread writes to WinForms and Telerik controls. At best they race with the form's first paint. At worst they throw or get dropped. These are plain property writes with no expensive work behind them, so they have no reason to be on the worker at all. I will set them on the UI thread next to the CheckAll… calls, just before the worker is created. bw_DoWork then has an empty body. I am leaving the worker and its completed handler in place for now, because RunWorkerCompleted may still do something the form depends on. That handler needs a look before anyone decides the worker can go.

The grouping code walks the selected entries in strSelection using the positions in indx. For each level it gets a property name from GetDiGroupNames and a direction from GetDiGroupSort, then compares the direction against "ASC" with Operators.CompareString. Level 0 passes the whole strSelection to GetDiGroupSort, not the substring for that level. So the first level's direction depends on whatever the full string contains, not on its own entry. Levels 1 to 3 pass the substring through ToString() instead of Trim(). Any leading or trailing spaces therefore reach GetDiGroupSort, even though GetDiGroupNames gets the trimmed text. I will pass the same trimmed substring to both calls at every level. Then name and direction always come from the same text.

The duplicated levels come from how groupName.GroupNames is filled. At levels 1, 2 and 3 the code adds the whole chain of descriptors seen so far: asc, desc, ascSecond, then again with ascThird, and so on. It then clears RadGridViewNatalAspects.GroupDescriptors and adds groupName back. groupName looks like one object reused across loop iterations, so each level adds everything again on top of what earlier levels already put in. Adding asc and desc together also lists the first column twice, once in each direction. The fix is for each level to add only its own descriptor: ascSecond, ascThird or ascFourth. Then GroupNames builds up one entry per level, in order. I am assuming level 0 adds its own descriptor (asc or desc, depending on direction) in the branch I am not changing. I should confirm that, because otherwise the first column would drop out of the group.

I considered an alternative: keep the cumulative arrays and call GroupNames.Clear() before each AddRange. That would also fix the duplicates. But it keeps the bug of adding both asc and desc for the first level. It also leaves four near-identical arrays that are easy to get out of step. Adding one descriptor per level matches what the loop already does: it fills in exactly one descriptor per iteration.

Edge cases. With a single selected level, only the level 0 path runs, and its direction now comes from its own entry. Extra whitespace around an entry must not change the direction. Choosing "descending" for the first level must give a descending top group, not both directions. Clearing GroupDescriptors and adding groupName again at each level stays as it is. After the last iteration, the grid holds one descriptor with one sort entry per chosen level.

Tests should check these things. Opening the form leaves the five controls in their default states, with no cross-thread exception. Grouping by two, three and four columns gives a GroupNames count equal to the number of levels. Each entry has the expected PropertyName and direction. Entries with surrounding spaces sort the same as trimmed ones.